The daily progress calculation casts numeric literals that are already doubles to double, in the two middle tiers of the goal check. The redundant casts add noise and may trigger analyzer warnings. Remove them so the code reads cleanly, with computed progress values unchanged.

In the daily progress update, progress is checked against three goals, and each tier maps to a third of the bar. The two middle tiers start from the base offsets 0.3333333333333333 and 0.6666666666666666, and each of those already-double literals is cast with (double). The cast does nothing, because a literal with a decimal point is a double in C#. It is just noise that makes the expression look like it needs a conversion, and a style analyzer would probably flag it.

I am dropping only the casts on those literals. The (double) on progress has to stay: it makes the subtraction and the divisions by 3 and by the goal gap floating point rather than integer, which is presumably what goals and progress are. Without it, the fractional part would truncate to zero. The first tier keeps its own cast for the same reason, and the final branch still sets 1. The results are bit-identical, so existing tests that check progress at goal boundaries and midpoints should pass without change.